Enemies that have a hide battle action (battle action type 29) hide every time they use it, whatever chance the data gives them. The linked battle abnormal's num_a..num_b is meant to be a chance in percent, so an entry with a 30% hide chance should fail to hide most of the time. Instead the enemy vanishes on every use, which makes such fights far harder than designed. Hiding should succeed at roughly the configured percentage, and a regression test should confirm that it neither always nor never happens.

In the enemy AI's battle calculation, the hide branch builds a value rp. When there is a spread, rp is first cut down with randRange(0, 9999) % rp, and then num_a from the battle abnormal is added, so rp probably ends up between num_a and num_b, in percent. The roll is then `randValue() < rp`. randValue is probably a fraction below 1, so any positive percentage passes, and an enemy with a 30 in its data hides every time. I want to scale the threshold rather than the roll, `randValue() < rp / 100f`. That keeps the percent meaning of the master data and leaves the rp calculation alone. I do not want to rewrite the comparison in randRange terms; it would touch more code for no benefit. I should still check what randValue actually returns before relying on this.

For the test, I register a temporary battle action "ACT_T_HIDE" of type 29 and a matching abnormal "bdst_t_hide" with num_a and num_b both 30 in the master lists. I point the first active enemy's selected battleStat at the action and call AIFightEngine.battleCalc against the tank 40 times, resetting bHide before each call and counting how often it comes back as 1. With 30% the expected count is about 12. Asserting a count from 1 to 29 fails on the old always-hide behaviour (40) and on a broken never-hide roll, and at 30% a false failure is extremely unlikely.

num_c and num_d are both 1, so dig_hide is zero and the test skips the dig-hide adjustment. It only checks the probability gate. Because the test changes shared master data and enemy state (selectBattle, battle_action_id, bHide), it restores them and removes both temporary entries in a finally block, so other battle tests are not affected.